The test plan view model does not react to the application's shared events. Import, export and remove requests for test cases do nothing in an open plan. A catalog item dropped on the plan's report view is not added as test cases. Menu navigation requests do not move the plan's menu, and description saves report no progress. Also, run results and benchmarked test cases are saved only at the end, so an interrupted run or benchmark loses its work. Each plan should respond only to events meant for it, and should save results periodically while work is in progress.

The view model already has the actions these events should trigger. It has the import, export and remove invocations, the drag-and-drop import, the progress reporting and the report-collection save. Nothing connects them to the shared event handler or to the run and benchmark timers. Several plans can be open at the same time, and the events are broadcast to all of them, so each handler must first decide whether the event belongs to this plan. Only then should it act.

For import, export and remove, I want one check that I can reuse. The event's Plan must be a TestPlan with the same Id as this plan. A tab chosen by a predicate must also exist in the tab data, and its TestPlan Name must match this plan's name. I pass the predicate as a Func<TabModel, bool>, so the three handlers differ only in which tab test and which action they use. I dispatch the action through ApplicationDispatcher rather than calling it directly, because these events can arrive off the UI thread. The description-save event needs no filtering and simply goes to the existing progress handler.

The other events carry the plan differently, so they need their own checks. A drop arrives with TypeId Drop and the plan's name in Name. I act only when Data is a BIModel, and I pass that to DragDropAsync. Here the match is by name, not by Id. That is a weaker test and is worth keeping in mind if plan names can repeat. The menu event carries the plan in Data and the target node in Tag. I bail out if the plan is absent or differs, or if Root or Tag is null. Otherwise I compare the tag case-insensitively with Root's header first and then with the children's headers. If no child matches, SelectedDCITEM ends up null, which is an edge case to check against how the menu handles having no selection.

Both timers fire on thread-pool threads while the UI may still be changing the collections, so I take a snapshot with ToList before iterating. The run timer walks PhyQuery_RunModelCollection. A TcRunId of 0 means the run is not yet stored, so it is inserted; anything else is updated. I still need to confirm that DBHelper.SaveTestCaseRun writes the new id back onto the model; otherwise every tick would insert again. Each run gets its own try/catch with Logger4Net, so one failing row does not stop the rest. The benchmark timer saves only models that are both selected and dirty, and it skips the call when there are none. That handler has to be async void to match the timer signature, so I wrap it entirely in a try/catch. An unhandled exception there would otherwise take the process down.

Alongside this, the confirmation helper becomes partial. It gains a Show method that returns a MessageBoxResult and is owned by the main window when one exists. That gives callers a three-way answer where Confirm only returns a bool. I still need to check that the subscriptions to the event handler and the two timers point at these new methods, and that they are unsubscribed when the plan closes.

Tests should cover several cases. An import, export or remove event for a different plan Id, or with the matching tab missing, dispatches nothing. A matching one dispatches exactly its own action. A drop whose Data is not a BIModel, or whose name differs, is ignored. A menu tag of "home" in any case selects Root. On a run tick, a run with TcRunId 0 goes to save and others go to update, and an exception on one run does not skip the next. The benchmark tick saves only models that are both selected and dirty.